On the map page, the position that is sent with the free-device query is sometimes stale. The location lookup runs before the query, but nothing waits for it to finish. When loading fails, the spinner stops and the user is never told why. Tapping a partner vehicle whose client has no link can crash the app. I want the query to use the current location, failures to be reported with their message, and a missing partner link to be ignored quietly.

CreateActualLocalisation is declared async void, and the page calls it without awaiting. A comment says it must run before GetAllFreeDevices so that the position is set. Because it is async void, though, the caller continues as soon as the method hits its first await, so the query can go out with the old position. I am changing the method to return Task and awaiting it at that call site, which needs the System.Threading.Tasks using. Another approach would be to set the position synchronously before the query. I prefer the Task approach because it keeps the existing try/catch inside the method, and because the sibling map page is getting the same treatment. Any other callers of CreateActualLocalisation in this file still need a check. A call that stays unawaited now discards a Task. That is harmless, but the compiler will warn about it.

The outer catch currently only calls SetLoading(false) and swallows the exception. I am adding a DisplayAlert with Common_Error, the exception message and Common_Ok. For the partner-client tap, GetClientLink can probably return null, and passing null to new Uri throws, so I only call Device.OpenUri when a link exists. Tests should check three things. The device query receives the position written by the localisation step. A thrown error produces exactly one alert. A client with no link opens nothing and does not crash.